Two problems show up when a savings group is edited. If the save fails, the screen still shows the five-second "changed successfully" confirmation and closes, so the user believes the edit was stored. Also, if the latitude or longitude field is left holding only a minus sign with no fraction, that input is not treated as "no location", and it can disturb the location already saved. Wanted: a failed edit says so and lets the user try again, and a blank coordinate leaves the saved location as it is.

In edit mode the save handler calls AsyncHelper.RunSync(save). It then always calls ShowAlert with GroupChangedSuccessfully, a 5000 ms timeout and GoToGroupList. It never looks at DatabaseOperationStatus. I will check that status right after the save. On Failed, I show an alert built from AppResources.SaveGroupFailedText, formatted with GroupName.Value and Group.GroupNo, offering Cancel and TryAgain. Then I return, so the screen stays open and the user's entries are kept. The alert's callback is null, so what the TryAgain button does still needs a look. I am not adding a retry loop here. The success path and the "never waits on GPS" rule stay as they are.

For the location, the code strips every "-" from GroupLatitude.Value and GroupLongitude.Value, because the hemisphere pickers decide the sign. A lone "-" therefore becomes an empty string. When the fraction is also empty, the code still goes on to build a coordinate from nothing. I am not sure what that produces: probably a zero or a parse failure. I will return null when both the stripped whole part and the fraction are empty, for latitude and for longitude alike, which I take to mean "no location". I need to confirm that the caller keeps the stored location when it gets null. An empty whole part with a fraction present still takes the normal path.

The ValidateGroup comment says the relaxed trainer rule (id 0 passes) persists on a shared rules object. If SavingGroup builds new rules on each read, that comment is wrong, and I will correct it to say the change applies to this validation only.

The UI test should save an edit. It should then reopen the group, type "-" into latitude with an empty fraction, save, and confirm that the earlier location remains.